The crew accounts payable invoice view model hides several fields of its invoice from the UI: the invoice number, the PTA id, the beneficiary name and the list of posting validation errors. Screens that bind to the view model cannot show or edit these values. Edits made through it also do not mark the record as changed, because the fields are not reachable that way. The view model should offer these four fields like its other properties, with change notification and dirty tracking. It should also be possible to create the view model without an entity, as the other wrappers allow.

Today CrewAccountsPayableInvoiceViewModel has one constructor, which takes a CrewAccountsPayableInvoice, an INavigationContext and two flags. It passes them to the base with false for the third argument. Its existing properties read from Entity and write back to it. The CrewAccountsPayableInvoice entity has InvoiceNumber, PtaId, BeneficiaryName and PostingValidationErrorsList, but the view model does not surface them. A view can only bind to them through Entity directly, which gives no notification and no dirty marking.

I will add the four properties using the same pattern as the existing ones. The getter returns the entity value, or the default when Entity is null. The setter does nothing if Entity is null or the value is unchanged by Equals. Otherwise it writes the value, calls RaisePropertyChanged, then AddConditionalIsDirty. I could expose Entity and let bindings reach through it, but that skips dirty tracking and breaks the wrapper convention. The new DocumentManager wrappers use the same shape, so consistency points this way. I will also add a parameterless constructor. Other wrappers such as DocManFolderTreeNodeResponseViewModel have one, probably for designers or serializers. With that constructor Entity stays unset, and the null guards keep the getters returning defaults.

One edge case is PostingValidationErrorsList. It is a List<string>, so Equals compares references. Assigning a new list with the same contents still raises a notification and marks the record dirty. Changing the existing list in place raises nothing. That is acceptable for a value the server replaces as a whole, but bindings that expect live updates should be checked. Whether posting errors should count toward dirtiness at all is worth a look with the owners.

Tests should check four things. Each getter returns the entity value and returns null with no entity. A setter with a different value updates the entity, raises PropertyChanged for that name and marks the record dirty when dirty tracking is on. A setter with an equal value raises nothing. The parameterless constructor builds an instance whose getters return null. XAML bindings and the entity fields still need a look to confirm the names match.